The village menu methods that close a popup or open the "where to get it" popup force callers to pass every argument. A caller with no panel to exclude, or only one lacking material, must invent placeholder values. These calls should work with just the arguments that matter.

ClosePopupWorldCheck(GameObject g) sets isopenpopup to true, then clears it when some popup other than g, such as panel_setNick, is still active. The result decides whether the world collider keeps blocking touches. Every caller has to supply g, even when no panel is mid-close. BeforeWTF(name1, name2, name3) stores wtf1 to wtf3 for the material-check popup, which always forces three names. The WantItem popup probably uses these names later through SetItem, which hides any slot whose name is null or empty. So a missing material is already handled downstream.

I'll make g default to null and name2 and name3 default to "". That matches how CloseBigPanel takes an optional g in the other MenuManager part. A null g compares unequal to every live panel, so every open popup counts. An empty name lines up with SetItem's hidden-slot rule. Overloads are the other option, but they would duplicate logic in a partial class that is already large. Tests should confirm that ClosePopupWorldCheck() with no panels open leaves isopenpopup true, that it turns false with one open, and that BeforeWTF("x") leaves wtf2 and wtf3 empty. Existing callers that pass all arguments still need a look, but their behaviour should not change.